Players can't buy the key that opens the first gate with in-game gold, because that purchase has no matching product type for the rest of the purchase flow to use. It should resolve to its own product type, just as skill purchases do, so the gate can be unlocked.

Today this dictionary maps each IngameCurrencyPurchase value to a ProductType, and every entry is a skill, ending with Skill_Winter_Chill to SKILL_WINTER_CHILL. The purchase enum is gaining a first-gate key value, alongside two lives-shop values. Nothing here maps the gate key, so any lookup for it probably fails or falls through, depending on how callers read the table. The fix is to add one entry that pairs the new purchase value with a matching ProductType.GATEKEEPER_1. I put it after the skills, separated by a blank line, so the non-skill purchases read as their own group. This relies on GATEKEEPER_1 being added to ProductType in the same change, so I need to confirm that.

Infinite_Lives and Lives_Pack_1 get no entry in this table. I still need to check how those purchases are resolved and whether callers can reach this lookup with them. A test should check that the gate purchase resolves to GATEKEEPER_1 and that the existing skill mappings come back unchanged. A broader check could also list every purchasable enum value and confirm each one has a mapping.